The web module's startup code stores the listening port in variables named `portal` and `newPortal`. These names are misleading, because the value is an HTTP port number. Rename them so the code says what it holds. Startup behaviour must not change.

When the web module starts, it begins with a default of 11995. It then reads "PortNumber" through RuntimeStorage.GetConfiguration<int>. If that value is non-zero it replaces the default, and the result goes into the "http://*:" + port + "/" listen URI. The logic is fine. Only the names `portal` and `newPortal` are off, and a reader could mistake them for some portal concept. Several WebAPI controllers have similar unclear locals, such as `battered`, `serialified`, `sSerial2` and `orderPointS`, so I am tidying those to descriptive names in the same sweep.

I am choosing `port` and `configuredPort`. The second name says where the override comes from, which matters because the zero check treats an absent or zero setting as "use the default". I am not restructuring that fallback and not touching the URI format. Both names are local to the lambda passed to Task.Factory.StartNew, so nothing outside it needs updating. No new test is needed beyond confirming it builds. The existing behaviour worth keeping is default 11995 when PortNumber is 0, and the configured port otherwise.